The file transfer speed shown during project setup is wrong below 1 MiB/s. The kilobyte display receives raw bytes per second, so a 500 KiB/s transfer reads as about 512000 KB/s. Slower transfers should show their speed in kilobytes so users see a sensible value.

At present, FileTransferSpeed is built from bytesPerSecond, which is BytesTransferred divided by the elapsed seconds and rounded. When that value is above 1024 * 1024, it is divided by 1024 * 1024 using integer division and passed to the megabyte resource format. Below that threshold, the raw byte count goes to ProjectSetupControllers_FileTransferSpeedInKiloBytes unchanged. That is the bug: the label says kilobytes, but the number is bytes, so it is about 1024 times too large. The fix is to pass bytesPerSecond / 1024 in that branch. This mirrors the megabyte branch's whole-unit integer division, so the two branches stay consistent. I also need to update the comment above the expression so it no longer says the raw value is passed.

There are edge cases. Any rate under 1024 B/s now truncates to 0 KB/s. Exactly 1024 * 1024 stays in the kilobyte branch and shows 1024. I think these are acceptable. I don't change the resource strings. Tests should pin these cases: 500 * 1024 B/s gives 500, 1023 B/s gives 0, exactly 1 MiB/s gives 1024 in kilobyte format, and 1,500,000 B/s gives 1 in megabyte format.